A few things in the capture overlay behave badly. S does nothing until an area is selected, though a scrolling capture could simply take the window under the cursor. If Save fails, for example because the save folder can't be created, the user gets no clear word and the overlay state is unreliable. It should say why and stay open. The AI prompt shows only the raw recent history. It should offer the two newest prompts followed by the defaults, and a video should be able to run with an empty box using the default prompt. The overlay tests should cover all of this.

Today the S shortcut sits among the tool keys, which only act when there is a selection, so on a bare overlay it passes on. DoSave calls either the save dialog or ImageOutput.SaveToFolder with nothing around it. If the folder can't be made, the exception escapes the handler. The user gets no sensible message, and it is unclear whether the overlay closes. AiRecent returns the stored prompt list for the open kind, or an empty list when the settings read as null. A video prompt with an empty box isn't a useful run.

For S, I move the case into the shortcuts that work without a selection. StartScrollCapture then decides: the window under the cursor, or a request for an area. In the test harness there is no host, so it should flash "Scrolling capture needs the tray app". Pinning that flash text is the cheapest way to prove the key was taken on a bare overlay, while P there still returns false and leaves the tool at None.

For saving, I wrap the save call in DoSave, and the auto-save inside DoCopy, in a try. On failure the handler shows the exception message in a flash and returns before CloseOverlay. In DoCopy the clipboard copy has already happened, so it stands. I prefer this to having ImageOutput swallow errors. The overlay is the piece that can show a flash and choose to stay open, and the cancelled-dialog path already relies on a null path to stay open. To test it, I make a regular file inside the temp folder and point SaveFolder at a "shots" directory beneath it, which can't be created. DoSave must then leave closing false and set some flashText. I don't assert the exact text, since it comes from the OS. After that I delete the blocker, restore the folder, and check that the normal save still writes exactly one file and closes.

For the prompt, AiRecent should come from one place: AiService.Suggestions(kind), which probably yields the two newest prompts and then the kind's defaults. Keeping that logic in the service rather than the overlay means any other caller gets the same list. With eight stored edit prompts, the test expects "prompt 1", "prompt 2" and then AiService.EditSuggestions, and exactly 8 aiRows. Since null handling now lives elsewhere, the test seeds AiVideoPrompts with an empty list rather than null. The Prop helper has to move from the view tests into TestSupport so this file can read the AiRecent property.

The run rules need care. An edit with only whitespace does nothing: Enter is still consumed, no flash appears, and history is untouched. A real edit prompt is trimmed and moved to the front once, matching case-insensitively, and the list is capped at eight. Only after that does the run stop at "AI needs the tray app", because there is no host. The history update must come before that check, or the test's ordering assertions break.

A first video shows AiService.VideoSuggestions alone. An empty box runs with the default prompt, so it must reach the tray-app flash. I clear flashText first so that the assertion proves it was set again. An empty prompt must not be recorded, so AiVideoPrompts stays empty. I rename the tests to cover these behaviours.